The lookup helpers that return the device dictionaries and device-tree dictionaries for an AI ability type hold their result in a local called `temp`. The name says nothing about what the value is, which makes the code harder to read and review. Give these locals names that describe their contents. Behaviour must stay exactly the same. Similar vague locals elsewhere in the device and view-model code are being cleaned up in the same pass.

`GetAllDeviceItem` and `GetAllOrganizationDevice` each declare a null local named `temp` and switch on `m_AIAbilityType`. Case 1 assigns the face-capture dictionary (`m_FaceCaptureDeviceDict` or `m_FaceCaptureDeviceTreeDict`) and case 2 assigns the face-AI one. Any other value falls through to default, so the method returns null. The problem is only readability: `temp` hides the fact that one method hands back a flat device map and the other hands back a tree map.

I'll rename the locals to `deviceDict` and `deviceTreeDict` so the two names mirror the fields they receive. I'm keeping the switch shape and the null default rather than rewriting to return directly from each case. That keeps the change a pure rename with nothing new to review, and callers that probably depend on null for unknown types are unaffected. The same naming cleanup goes to `data2`, `list2`, `cc` and the other `temp` elsewhere. Since these are locals, nothing outside the methods changes. A test only needs to pin down that types 1 and 2 return the matching dictionaries and that any other value still returns null.